Two static helper classes are both named `x`: one in `xx.SqlData` runs SQL and holds the connection string, the other in `xx.O` converts values to integers. Call sites like `xx.SqlData.x.getds` and `xx.O.x.ToInt` say nothing about what they do. Give each class a descriptive name so callers read clearly.

Right now the voucher query builds its SQL with `string.Format`, passing the two voucher numbers through `xx.O.x.ToInt`, and then fills `DataSource` from `xx.SqlData.x.getds(sql).Tables[0]`. Both classes are called `x`, so only the namespace tells them apart. I'm renaming the SQL class to `SqlHelper` and the converter to `ObjectConvert`. A using alias at each call site would only hide the problem, and keeping a forwarding `x` next to the new names would leave two ways to reach the same methods. A plain rename keeps the signatures and behaviour the same: getds, getno, ConnectionString and ToInt do exactly what they did.

Every reference has to move together, or the build breaks. That covers this form, the personnel list's load and delete paths, `SQLSearch` in CommonAll.DataDB, the insert form's connection, and the parameterised `Fill` helper. The test helpers and tests that touch `ConnectionString`, `getds` and `ToInt` move too. The existing tests already cover the behaviour: the ToInt cases for empty and non-numeric input, and the row count after a delete. They only need to compile against the new names and still pass. I'll also search the project for any remaining `.x.` usages.